The wind back end cannot be asked to turn a load case's coupled simulation results into its SIN results file. The back end already has a task for this conversion, but passing /Bladed on the command line still sends the run down the Wasim or wave-wind chains. The /Bladed argument should run that conversion instead.

Today TaskDefinitionId chooses the task from the structure type. Floating structures go to the Wasim chains: precompute unit response, response reconstruction, and so on. Fixed ones go to the wave-wind chain, with load factors under /ULS. The load case flags set next to it, such as RunFloatingWasimSolve, come from the same has() lookups, but nothing looks at Args.Bladed. So BladedToSinConverterTask can never be reached from the command line, and RunBladedToSinConverter is never set here. I am putting the /Bladed check first, ahead of the structure type branch. The conversion reads the combination's output folder and run name no matter whether the structure floats, so it should not be buried inside the floating or fixed branches.

Two more things need to change. The setup must set RunBladedToSinConverter from has([Args.Bladed]), which the converter task probably reads. The summary comment on the method must describe the new order. I assume Args.Bladed already exists; I still need to confirm that it does and that it has no short form that should also be accepted. A test should pin down that /Bladed picks the converter task for both floating and fixed setups, and that the flag ends up true on the load case.